The per-installment premium is computed twice: once in the auto liability creation view for display, and again in the activity that builds the application. If either copy changes, the premium we collect can drift from what the customer was shown. The view should be the single source of that figure.

Right now UpdateCalculations in the view divides SelectedPolicy.Price by Installments, takes the Ceiling, and formats the result into PremiumDue. It does this only when Installments is not 0 and shows a zero amount otherwise. CreateAutoLiabilityApplication in the other activity repeats the same division and ceiling, reading view.Installments and the policy's Price, and passes the result to setPremiumToCollect. The two agree only because the expressions happen to match. That doc comment even promises the amount collected is "the premium due per installment that the view shows".

I'll add a read-only PremiumPerInstallment property on the view and have both callers use it. That way the rounding rule lives in one place. I'm using a property rather than a shared helper because the view already owns SelectedPolicy and Installments. The property divides, so it must not run when Installments is 0. I'll document that. UpdateCalculations still guards the call, and the creation path creates nothing for zero installments, per its comment. Once the activity stops calling Ceiling, its SyraRix.extensions import goes unused and can be dropped. A test should check that the amount collected equals the displayed amount for a price that doesn't divide evenly.